On the autosampler options page, the "enable autosampler lid" checkbox is forced on every time the page becomes visible. This overwrites the instrument's actual setting and makes the option look user-modified. Separately, changes to the end-of-sequence pan-unload setting never refresh the page. The checkbox should show the instrument's real state, keep any edit the user has made, and end-of-sequence unload changes should be picked up.

In CortexOnPropertyChanged, the early return fires for every property except "InstrumentIsBusy". That makes the later check for "UnloadPansEndOfSequence" unreachable, so that branch never runs. I'll invert the guard so SetEnabled runs only when the name is "InstrumentIsBusy", and let the method fall through to the UnloadPansEndOfSequence check. That keeps the busy-flag behaviour and makes the second branch live. I shouldn't turn this into an if/else chain, because any later checks in the method probably need to stay reachable too. I still need to read what the unload branch and anything after it actually do.

In the visibility handler, setting chkEnableAutosamplerLid.Checked = true triggers the checkbox's change handler. Per the existing comment, that marks the setting as modified even when the user never touched it. Instead I'll load the value from _mercuryInstrument.AutoSampler.IsEnabled, and only when _enableAutoSamplerModified is false, so a real user edit survives the page being hidden and shown again. When the instrument is already enabled, assigning Checked = true probably raises no change event. When it is disabled, the assignment to false fires the change event whenever the box is currently checked. I need to confirm that this loading path doesn't itself set the modified flag. If it does, a guard around the assignment is needed. Tests should cover three things: toggling visibility leaves the checkbox matching the instrument and not marked modified; a user edit is preserved across visibility changes; and an UnloadPansEndOfSequence notification reaches its branch.